Opening the add-external-account bank search does nothing today, because the app has no page mapped to AddAccountViewModel and the view model is not registered. Users need to reach the bank search so they can find their institution and link an external account.

The navigation service resolves pages through a table of RegisterViewModelMapping calls, one for each view model/page pair. The micro-deposit and failed-add-account screens have entries, but AddExternalAccounts.AddAccountViewModel has none, so navigating to it probably fails to find a page. I add a mapping from AddAccountViewModel to Pages.AddExternalAccounts.AddAccountPage and place it next to the MicroDepositAddAccount entry, since the two flows belong together. This matches how every other screen is wired, so I don't need a special case. The view model also has to go into the dependency container's Register list, or the mapping resolves to nothing.

Other pieces have to be in place for the view model to compile and run: the resx accessor for its title and its no-match text, the query keys under Constants, the GetDFIBanks and GetDefaultBanks API members, and the ScrollToAndFocus argument names. GetDefaultBanks throws NotSupportedException for now. The search start path needs a look, because it may call that method. A test should navigate to AddAccountViewModel and assert that an AddAccountPage instance is created with its view model bound.